Bar codes on a page can end up underneath pictures, texts or other components. That hides them in the editor and in the output. Bar codes must always sit on top of everything else on the page, and their relative order must not change. The stacking order numbers should also match the list order again afterwards.

Right now the component list stores order both by position and in each component's ZOrder. Some components are bar codes: EdBarCode instances, EdPhoboFixedImage where IsBarCode() is true, and EdPhoboText with TextType ttyBarCode. These are the same kinds BarCode2Overlay moves into the overlay zone. Nothing ever puts them at the end of the list, so they keep whatever position they were inserted at. I will first collect the matching components into a separate collection. Then I remove each one and re-add it at the end. I avoid removing items while iterating by index, because that would skip elements, and the collect-then-move approach keeps the bar codes in their existing relative order. I also need a separate step that renumbers ZOrder starting at 1 from list position. The move does not touch ZOrder, so callers should probably call this right after lifting the bar codes. I still need to check where those calls belong.

Edge cases are a page with no bar codes, where nothing moves, and a page made only of bar codes, where the order stays the same. A test should place two bar codes of different kinds between ordinary components. After the lift they must be last, in their original order, and the ZOrder values must run 1..n.